The hyperlink classification in the Word HTML document-structure code uses category names that no longer describe what the links are. Links to "#_Toc" anchors are table-of-contents entries, "#_mso" anchors are Word-native comment anchors, and the catch-all bucket holds more than external URLs. The hyperlink type set is being renamed to TOC, WordNative, FootNote, EndNote, Bookmark and Others, and this parser has to follow it. Each link must still land in the same bucket it lands in today and keep the same unique-id lookup, so downstream consumers see no change in behaviour.

Right now the parser takes the hash part of each anchor's URL with HyperlinkHashRegex and sorts the link by substring. "#_Toc" gives InternalHyperlink, "#_mso" gives CommentHyperlink, "#_ftn" gives FootnoteHyperlink and "#_edn" gives EndnoteHyperlink. If none of those match but the anchor content contains "bookmark.gif", it becomes BookmarkHyperlink. Everything else is ExternalHyperlink. CreateHyperlinkDTO then picks the unique-id strategy from that type. InternalHyperlink takes the id attribute. ExternalHyperlink and BookmarkHyperlink take the id and fall back to the name when the id is blank. The remaining types presumably key on name, as the comment says.

The need is a rename, not a behaviour fix. The HyperlinkTypes enum on HyperlinkHtmlDTO is getting names that match what each branch really detects: TOC, WordNative, FootNote, EndNote, Bookmark and Others. "Internal" was too broad for table-of-contents anchors only, and "External" was wrong for a bucket that takes anything unmatched, relative or odd hrefs included. Once the enum changes, this file stops compiling until every reference is updated. I'm doing it as a one-to-one substitution: InternalHyperlink becomes TOC, CommentHyperlink becomes WordNative, FootnoteHyperlink becomes FootNote, EndnoteHyperlink becomes EndNote, BookmarkHyperlink becomes Bookmark and ExternalHyperlink becomes Others. I'm deliberately not reordering the branches or changing the substring checks. The order matters: a URL containing "#_Toc" must still win over the bookmark.gif content check, and the bookmark check must still come before the catch-all.

The id-selection block has to move in step. The TOC branch keeps the id-only lookup. The Others-or-Bookmark branch keeps the id-then-name fallback. I should check the remaining else branch for the name-only types and any code further down that names the old members. The comment above that block still says "Internal links" and "comment" links, and I'd reword it to TOC and Word-native so it doesn't drift from the code.

Beyond this file, every consumer of HyperlinkTypes needs the same mapping. That probably includes any switch statements, serializers or front-end code that reads the enum as a string. If the enum is persisted or sent by name, the rename changes the wire values, so I need to look at storage and API contracts before assuming it is purely internal. If the numeric values are stored, the declaration order in the enum has to stay the same.

Tests should pin down that each URL pattern maps to the expected new type: "#_Toc", "#_mso", "#_ftn", "#_edn", content containing bookmark.gif, and a plain URL falling to Others. They should also confirm precedence when a "#_Toc" URL also carries bookmark.gif content. For unique ids, a TOC link should use the id attribute, and an Others or Bookmark link with an empty id should fall back to the name attribute.